Right now, printing a bear skill's level info in the player info controller also overwrites that level entry: it becomes a blank level with levelNum 999. Anything that reads the skill's levels afterwards gets corrupted data. Showing the info should only read the data and leave it unchanged.

Inside the nested loop over bears, skills and skill levels, the code appends lines such as the damage coefficient ("伤害加成系数") and the upgrade cost ("升级花销") to tempMessage. After that it builds a new PlayerInfoStructController.BearSkillLevelStruct, sets levelNum to 999, and assigns it back into bearSkillLevelStructList at SkillLevelIndex. This looks like leftover test code, a check that writes through m_playerInfoController really change the struct list. Its effect is that every display pass swaps the real coefficient and upgrade cost for default values. It also means any later read, including a second print, shows a level of 999 with empty fields.

The fix is to delete those three statements and leave the message building alone. I'm not changing the write into some other value, because a routine that shows data should not write at all. The skillLevel variable is probably declared earlier in the method. Once the assignment is gone it may be unused, so I need to check that and remove it if nothing else uses it. A test should print the info twice and confirm that every level's levelNum, coefficient and upgradeCost come out the same both times.